The logic that clicks the centre of the last drawn button is copied in two places: inside the QTE reaction loop in Example, and in Play.Tap. Both copies should use one shared routine, so that changes to how the button is found or clicked only happen once.

Right now the QTE loop in Example finds the last entry in GUI.Drawn whose Kind is "Button". When the QTE button was already shown and has been visible for at least reaction minus half a Step, the loop sets Host.Click to the centre of that entry's Rect. Play.Tap runs the same two lines, which carry the comment about clicking the middle of the button, and then advances Host.Frame by 0.02f. If the two copies drift apart, the tests would click different places without anyone noticing.

I'll move the two lines into a public static helper on Example and take the comment with it. The loop and Play.Tap will both call the helper, and Tap keeps its own frame advance after the call. I'm putting the helper on Example rather than Play because Play already depends on Example, and the QTE loop is the main place that uses it. Behaviour stays the same. That includes the edge case: Last still throws if no button was drawn. A test should confirm that a click lands at the button's centre from both call sites.